Every check of an event category against AthleticEventMap has to cast the looked-up entry to GenericCodeValue before reading its Code. This happens in the master maintenance screen's load and save paths, in result CSV export, in page routing and in report output. The casts make each condition long and hard to read. They also hide the real type behind an untyped lookup, so a wrong entry type only fails at run time. Callers should be able to read Code straight from the lookup, with every category comparison behaving exactly as it does today.

In this file, the category code KBn is compared against entries from AthleticEventMap in several places. On load, "Mixed" selects the linked-event query SQL_SEL0111. "TrackWithLap" or "TrackLapSeparate" selects the lap query SQL_SEL0112. "RoadRace", "LongRelayRace" or "WalkingRace" selects the road-section branch. On save, four categories always get the English-name row through SQL_UPD010b: "TrackInWindy", "TrackInWindless", "Relay" and "TrackLapSeparate". "Mixed" replaces the linked rows through SQL_DEL0102 and SQL_INS0102. The five lap and road categories replace lap rows starting with SQL_DEL0103. Every one of these lookups is written as ((GenericCodeValue)AthleticEventMap.GetValue("Name")).Code.

The cast exists because GetValue hands back something less specific than GenericCodeValue, so every caller has to assert the type itself. That is noise repeated across sixteen comparisons here, and the same pattern appears in the result CSV export, the MN00900 page routing and the report output in Services. When the map's values are always GenericCodeValue, the type belongs with the map, not with each caller. Making the lookup return GenericCodeValue directly lets every condition read AthleticEventMap.GetValue("Mixed").Code. The compiler then rejects any use that relies on a different type.

The code suggests other routes. I could add a small helper in this file that hides the cast, or cache the codes in local fields. A local helper would fix only one screen and leave the untyped lookup everywhere else. Caching would change when the lookup happens, which I don't want in a cleanup. Changing the lookup's return type fixes the problem once for all callers. So the work is the map declaration, probably in a file elsewhere in the project, plus a mechanical sweep of every call site that still casts. All of these changes must land together, or the untouched sites will still compile with a now-redundant cast and the codebase will be inconsistent.

The edge cases concern behaviour that must not move. The comparisons must keep the same operands and the same grouping of ||, so the routing of each category is unchanged. The comment above the first branch says a name missing from the map fails before any comparison. Today that is probably a null result followed by a failure on .Code, or an exception inside GetValue itself. Either way it should still happen at the same point, because dropping a cast to a reference type does not add a null check. I still need to look at how GetValue handles unknown keys under the new signature, so it doesn't start returning a default that quietly matches nothing. That comment still mentions a cast and may need rewording. The spelling of names also matters, because lookup is by string. In Services one call uses "Roadrace" while the others use "RoadRace". This cleanup does not touch names, but it is worth checking whether the map matches case-insensitively.

Beyond this file, I have to find every remaining ((GenericCodeValue)AthleticEventMap.GetValue pattern in the solution and simplify it. I also need to check for callers that stored GetValue's result in a variable of the old type or passed it somewhere expecting it. Those may need their declared types adjusted.

For tests, I want each category name to return a GenericCodeValue whose Code is the expected value. I also want the maintenance screen to pick the same query for each category as before, on both load and save, with the English-name row still written for exactly the four categories. A test of an unknown name should pin down that it still fails rather than falling through to the final else branch.